While hits are being recorded, the battle statistics keep only a running count of successful hits, so callers cannot tell when those hits landed. Callers such as replay review or hit timing checks need the frame of each successful hit, in order, while existing damage callers keep working unchanged.

Today AddEntityDamage adds the damage to the per-unit key and to the player's ScoreParam. When m_bRecordHit is set, it also bumps the integer m_hitSuccess. Turning recording on resets that integer to zero, and GetHitSuccessRecord returns it. The count is all that survives, so the frame of each hit is lost. I will turn m_hitSuccess into a readonly list of ints. AddEntityDamage gains an optional frame parameter that defaults to 0, so existing calls still compile, and each recorded hit appends its frame. Starting a recording clears the list instead of zeroing a counter.

GetHitSuccessRecord now returns the list, which changes its return type. Every caller that treated it as an int needs a look, probably switching to Count. The method returns the live list, not a copy. A caller holding it will see it grow, or be cleared when recording restarts. Callers that never pass a frame will record 0s, which is ambiguous. Those call sites probably need updating too.

A test should check three things:
- recorded frames come back in call order;
- starting a recording empties the list;
- with recording off, damage still accumulates but no frame is added.